The Mímisbrunnr affinity quiz in the Lodge has grown from three questions to twelve. The Lodge tests still answer only three questions before clicking the swear button, and they send a three-answer payload to the server. They no longer match the real flow. Please update the tests to walk the full twelve-question quiz, once toward Styrkr and once toward Skot. The direct-send check should also send a full set of twelve answers, so the server's refusal to re-swear is tested with a well-formed quiz and not a short one.

Today the Styrkr test uses the well, clicks Begin, answers three questions ("Meet it head on.", "Ore for the forge.", "Strong arms."), takes a screen capture and clicks the localized lodge_quiz_swear button. It then asserts Styrkr is assigned and the omen text appears. The Skot test does the same with three bow-leaning answers. It then checks that a second LodgeNet.SendQuiz of three "a" answers gets refused. With the quiz now twelve questions long, the swear button probably doesn't appear until question twelve is answered. So clicking it after question three either misses or would be refused by the server.

I'll keep the existing first three answers and add the nine new ones, choosing for each the option whose flavour matches the target affinity. For Styrkr that means oars, chasing on foot, defending the gate with an axe, wrestling, axe or mace, and so on. For Skot it means the sail, waiting downwind, the roof with a bow, fletching, and similar. Both paths happen to pick "Climb a rock and shoot." on the same question. That is fine as long as the other answers keep each total clearly ahead. I should check that the option strings match the quiz data exactly, because the click steps match on visible text. The "!screen" step stays just before swearing in the Styrkr run, so the captured text still includes the result and omen.

For the resend check I'll send twelve "a" answers. Then the test shows the server refuses because the player already swore, and not because the length is wrong. Otherwise a count check could make the test pass for the wrong reason. The tests should still pin down the final affinity, the omen text and the refusal as before.